The helper that fills a list of named fields on a script, each with a new child object or component under a chosen parent, currently lives in the main menu level builder. The tutorial, talent and shop builders all reach into that class to use it, and every call site wraps it in its own loop over an array of names. It also repeats the object-or-component creation logic that the general wiring routine already has. I want this available as a shared facility next to the general wiring, callable once per group of names, with identical results in every level.

Today `WireOne` looks up one public field by name, creates a child object named after it under the given parent, and assigns either that GameObject or a component of the field's type added to it. `Wire` does the same creation inline for every public GameObject or non-abstract, non-Transform component field that is still empty. That empty test treats null or a destroyed Unity object as empty. So the creation rule exists in two places, and a fix to one could miss the other. Call sites in several builders spell out a foreach per group and qualify the call with `MainMenuLevel.`, which ties unrelated levels to the menu builder.

I plan to move the creation into one private routine beside `Wire` and have both `Wire` and a new params-based entry point use it. Callers can then pass the parent and the names in a single call without a class prefix, probably because they share the base that defines `Wire`. I am keeping the new entry point a plain loop instead of routing it through `Wire` with a filter. `WireOne` never checked whether a field was already set or whether its type qualifies, and I want to keep exactly that behaviour. As before, a misspelled name gives a null FieldInfo and fails at once, which is the right outcome for a builder. In `Wire` I also restructure the test so the value is cast to a Unity object only for GameObject or component fields. The skip-if-alive rule stays the same.

The tutorial, talent and shop builders need their call sites switched over, and `WireOne` goes away entirely. Tests should check that each named field ends up as a child with that name under the stated parent, with the right component type. They should also check that `Wire` still leaves already-assigned fields untouched.